In the character debug overlay, switching to an animation whose emotion uses a different voice set leaves the voice entry with the old set's range and index. Cycling voices then picks wrong or missing voices. After an animation change, the voice entry should follow the new animation's voice set, as it does after a character change.

Today, when the animation index changes, the code looks up the new animation's characterEmotionType. It maps that to _voiceEmotionTypeIndex through EmotionToVoiceIndex and resets _voiceVariationIndex to 0. It does not recompute _voiceVariationIndexMax, and the comment says so. The overlay also goes on showing the entries as they were painted, so the voice entry probably keeps its old value and old max. Take a set of three voices where the third is selected, then move to an animation whose set has one voice. Clicking the voice entry wraps against the stale max of three and can point past the single voice.

I set the max from voiceSets[_voiceEmotionTypeIndex].voices.Length. Then I call ParameterTweaker.Instance.ClearParameters() and return, so the panel is painted afresh on the next frame, the way it is after a character change. That is simpler than patching one entry in place. A test should build a set of three and a set of one, select the third voice, switch animation, click voice once, then load. It should pin down that the loaded animation is the new one and the loaded voice is the single voice.